When the server sends a challenge invite or a PvP sparring invite, the client does nothing with it. The player never learns that someone invited them and has no way to accept or refuse. These invites should appear as guide icons the player can answer.

The server-push handler in ServiceRequestAction dispatches each incoming notify by its type. It sends buff notifies to PlayerModel and goods DTOs to PlayerGoodsModel. Any other type falls through the else-if chain, so ChallengeInviteNotify and PvpInviteNotify are dropped silently. The DTOs live in the challenge dto namespace, which this file does not import yet.

I'll add two more branches at the end of the chain. They hand the typed notify to GuideManager. ActiveGuideChallenge(true, notify) covers the challenge invite and ActiveLearn(true, notify) covers the PvP invite. The guide layer should own the icon's life, from spawning the GuideLearn icon through setData to the confirm window and the echo request to the server. The handler should only route, as it does for the other types. I still need to check that GuideManager.Instance exists before pushes arrive. Host now creates its root and calls Setup. A test should push each invite type and check that the matching GuideManager method gets the notify, and that the existing branches still behave as before.